In HttpUploadFile, the local variables that hold the multipart header for the uploaded file have names that do not match their contents, stringKeyHeader and nfileHeader. They make the upload code harder to read and maintain. The names should plainly describe the file part's header text and its encoded bytes. Upload behaviour must stay exactly the same.

HttpUploadFile builds a multipart/form-data body by hand. It writes the form fields from nvc, then a boundary. Next it writes a header string declaring a form field named "file" with filename "1" and Content-Type application/octet-stream. It encodes that header as UTF-8, writes it, writes the pic bytes, and closes with the end boundary. The header string lives in stringKeyHeader, which suggests a key/field header rather than the file header. Its encoded form lives in nfileHeader, where the leading "n" has no clear meaning. Someone reading the method can easily mix them up with the per-field header handling above them.

I'll rename them to fileHeader and fileHeaderBytes, which matches the pattern used by endBoundaryBytes and boundarybytes. The header text, the encoding, the write order and the lengths all stay the same, so the bytes on the wire are identical. Both variables are locals, so no other code needs to change. An existing upload test, or a captured request body compared before and after, should show a byte-identical payload.